On Mono, adding a new extension to a group in the settings window does not work: the grid's built-in new row fails, so users cannot add an extension from the dialog. They need a way to add an extension, fill in its name, number and call/listen permissions in place, and have it saved and restored with the group after a restart.

The settings window binds gridExtensions to a BindingList of extension objects for the group being shown. Name, number and the permission checkbox columns are generated from properties. Adding depends on the DataGridView's own new-row mechanism, and Mono's DataGridView fails on that row. The obvious alternative is to work around that inside the grid's editing events. That would still depend on the broken new-row path. Instead I'll set AllowUserToAddRows to false and place an "Add extension" button above the grid. The button appends a fresh extension to the bound list, and the user edits the new row in place. The handler has to do nothing when shownGroup is null, because there is then no list to add to. A comment in the code will record why the grid's native row is turned off.

The existing round-trip test should drive this path. It clicks the button, fills row 1 with "Reception", 103 and the first checkbox, then presses OK. Right after OK it asserts that ListOfExtBuilders holds 104, 102, 103, so the existing order is kept and the new entry is appended. After reapplying the settings file and restarting, it checks that the group's last extension is Reception/103, with CanCall true and CanListen false. That shows the checkbox column mapping and persistence survive.